Status values for instance variables are named differently across the runtime and the DTM library (isModified, invalidated, OFFLINE_CHANGED, CheckedPass, StatusError and so on). Every caller should use one consistent set of status values, so that a status set in one place is read correctly in another.

In this file, a changed device tag writes the new value to DeviceTag and marks its status with InstanceDataStatusTypes.isModified. When filling items from variables, it sets item.InvalidValue only if the variable's status equals invalidated. Other parts of the code mark the same idea with OFFLINE_CHANGED, CheckedPass, StatusOk, CheckedInvalid or StatusError. A status set in one place can therefore fail the equality check in another, so an invalid value may not be flagged. The status enum is being reduced to a shared set: validModified, invalidModified and allDataLoaded. Every comparison and assignment has to switch over together.

In this file I use validModified for the changed tag and invalidModified for the InvalidValue check, because those are what the limit-check methods now write on acceptance and on rejection. The Common using is probably unused after this, but I need to check that nothing here still relies on it. A test should confirm three things: a changed tag returns true with status validModified, an unchanged tag takes the else path, and InvalidValue becomes true only for invalidModified.